Some screens, such as the purchase and distribution guides, need to turn a list of scanned or imported barcodes into full line details. For each barcode in t_bd_item_barcode that means its item, color and size, the main supplier with its name, the purchase pack size, the cost price and the sale price. Today the data layer cannot fetch all of this for a batch of barcodes in one call, so the screens cannot fill their rows from such a list.

The class already has helpers such as cloning SqlParameter arrays, but I know of no query here that takes a list of barcodes and returns item details for each. The new guide logic builds rows keyed by item_barcode. It needs item_no, item_name, unit_no and item_size, plus color and size ids and names, with the supplier code in main_supcusts and the supplier name in main_supcust. The SendGuideDAL column list already uses those two names, so I copy the pattern. I join t_bd_item_barcode to t_bd_item_info with an inner join. Supplier, color and size get left joins so a missing lookup does not drop the row, and supplier rows are limited to supcust_flag 'S'. purchase_spec falls back to 1 when it is null or 0, and prices are wrapped in isnull with 0. The cost price comes from i.price as valid_price. SendGuideDAL takes scheme_price instead, and I need to check that i.price is the cost price this caller wants.

For the IN clause I use DALCodeList.InList with parameters rather than joining strings by hand. Its exact behavior, including any limit on parameter count for large lists, still needs a look. An empty or null list would give an invalid "in ()", so I replace it with a single empty string and the query simply returns nothing. Ordering by item_no and then barcode keeps output stable. A test should cover an empty list, a barcode with no color or size, and a pack size of zero giving 1.